When the source of a matter is replaced, or when the clearing in the second handler runs, the old "source" nodes are supposed to be cleared out, but the first child is never checked. A "source" node in that first position is left behind, so stale sources pile up. Separately, a small stored width gives a zero or negative font size, and building the text editor's font then goes wrong. Every old source should be removed, and small widths should be handled gracefully.

Both clearing loops, in fbtnReplace_Click and in the similar block further down, walk xeMatter.ChildNodes backwards from Count - 1 while i > 0. That means index 0 is never looked at. If the first child is a "source" element, it survives the clear and sits next to the new one. The fix is to make the bound i >= 0. Going backwards is still right, because removing a node never shifts the indices that remain to be visited. An empty node list gives Num - 1 = -1, so the loop simply does not run. A test should put a "source" node first, then check that none of the old sources remain.

For the font, the code subtracts 4 from the stored width, so a width of 4 or less gives a size that is zero or negative, and Font does not accept that. I only build a new Font when fSize is greater than 0. Otherwise font keeps whatever value it had before, which TextEdit then receives. A test with a width of 4 should show that no exception is thrown.